When a SAX parse is pointed at a document that doesn't exist, the readers should let the underlying java.io.FileNotFoundException reach the caller, not swallow it or turn it into some other failure. This covers both SAXReader and XMLReader. Callers need to tell "file missing" apart from "malformed XML", and no test guards this today.

The tests here already exercise SAXReader and XMLReader on well-formed input through TempFile, for example SaxReaderReportsElementsAndStopsEarly. Nothing checks what happens when the InputSource names a resource that can't be opened. I want a test that pins down that both readers surface java.io.FileNotFoundException unchanged. Whether they do so now still needs a look in the reader implementations, since either one may wrap the error in a SAXException.

To build the missing path I reuse TempFile to get a real temporary directory, then combine it with "missing.xml". I convert that to an absolute file URI with System.Uri, because InputSource expects a system ID, not a bare path. Using a sibling of a real temp file means the directory exists and only the file is absent, so the failure comes from the missing document, not from a bad directory or a malformed URI. I assert on both readers separately, since they may resolve system IDs through different code paths.